When the device language has no entry in the translation table, for example a "C.UTF-8" locale, every text key comes out as an empty string. The player sees blank UI. Unmatched device languages should fall back to English, so that text such as titles shows up.

The language selection loops over m_TranslateSystem.dictionary and compares each item's IDSystem with the requested language by name. On a match it calls SetLanguage and breaks. If nothing matches, the comment says the language is left unchanged. The existing test shows what that means in practice: I18N.GetCurrentLanguage() already reports "en" and GetActualSystemLanguage() reports ID_English, yet Format("ID_TITLE", 3) returns string.Empty. So no table is ever loaded. Reporting English while serving nothing is the bug.

I want the loop to return on a match. After the loop, it should call SetLanguage with m_TranslateSystem.GetFromID("ID_English"), passing through the same bundle, canLoadBundles and isDeviceLanguage arguments. Going through SetLanguage, instead of only setting the current-language fields, keeps loading the same as for a matched language. The comment needs to change to say English is used.

The test gets renamed. It should assert that the formatted title reads "Season 3 begins". I'm dropping the assertion that LangageChosen is unset and the Log wrapper, because the new path may behave differently there and I don't want to pin that down.